The test that checks orders and replies carry the values of the wire does more than its name says. Before it gets to the best-five reply it asserts that an equity order and an option order pass `ValidateOrder`, and that exchange ids map to segment ids. Those checks are about validation and id mapping, not about what goes over the wire. A failure there would be reported under the wrong heading. The test should cover only the wire format of orders and replies, so that a failure clearly names what broke.

Today `OrdersAndRepliesCarryTheValuesOfTheWire` calls `Trader()` and then makes two kinds of checks before the wire checks. First, it builds two place-order requests, an INFY equity order and a NIFTY OPTIDX CE option order with expiry, strike and option type. It expects `OrderEntry.ValidateOrder` to answer with a "0|" prefix for both. Second, it asserts that `CommonMethods.GetMappedMarketSegmentId` turns 1, 3, 5 and 13 into 1, 8, 16 and 2048. Only after that does it build the feed `DataTable` and check that the best-five reply has the protocol's header, tags and separators.

The validation and mapping checks say nothing about wire values, so I am taking them out of this method rather than renaming the method to cover them. The option path is still exercised through the wire elsewhere. The order submission test sends the same NIFTY option through `SubmitOrder`, now with IOC validity, and checks the tags it produces. Before I drop these checks for good, I need to make sure that `ValidateOrder` for a plain equity order and the segment-id mapping are still covered somewhere. If they are not, they belong in a test about validation or mapping, not here.

Everything from the best-five part onward stays as it is, and so does the call to `Trader()`. I should also check whether anything in this file still needs the usings that the removed `Select` over segment ids relied on, though the feed code probably keeps them in use. What this test should pin down afterwards is only the best-five reply: its header, its tags and its separators.